The tree-node code-behind for boxes and items is hard to follow. Locals and parameters have names like b, p, x, tvi, t, theBox1 and theSitePage, which do not say which tree node or model object they hold. Several return values from Remove and ShowDialog are stored in variables that are never read. Some using directives look unused. Please tidy the box handlers, and the item node's remove and edit handlers, so the names match the box → item and page → div → divBox structure. Behaviour must not change: creating, deleting and editing from the tree's context menus should work exactly as they do now.

Right now treeItemBox takes its qsBox as a parameter called b. It stores it in theBox, sets it as the DataContext, and switches on BoxType to fill txt_localname and txt_tablename and to show cmnuNewTB or cmnuDeleteBox. The new-item handler creates a newUserItem called p and keeps the ShowDialog result in a bool? x that is only read in the next if. The delete handler finds its TreeViewItem as tvi and that node's parent as theParent. It removes the box from theProject.boxes, keeps the result in an unread bool x, and then walks the website group's pages. For each div it finds a matching entry as theBox1, removes it into another unread bool c, and removes its node through a TreeViewItem named t. None of this is wrong, but a reader has to work out what each name refers to.

The cure is renaming only. I'll call the parameter box, the dialog itemDialog, the nodes boxNode and parentNode, the loop variable div, the matched entry divBox, and its parent node divNode. These names follow the model the loops already walk. I'll drop the unread bools and call Remove for its side effect alone. In the new-item handler I'll put ShowDialog() == true straight into the condition. It still runs before the theBox.boxNode null check, and it still runs only once. Renaming the parameter to box does not collide with the theBox property or the _theBox field, so the property is still the one assigned.

The same problems appear in the item node's code-behind, so I'll fix them there too. thisTreeItemItem, thePageItem, parentNode, parentParentNode, g, pageItem, webpageItems, pageDivBoxItem and thePageDivBoxItem become item, box, itemNode, boxNode, websiteGroup, page, div, divBox and divItem. Those names show that the node being removed is the item's node and its parent is the box's node. The final removal reads (DataContext as qsItem).Parent a second time. I can use item.Parent instead, since it is the same object. In _cmnuEdit_Click the ShowDialog result was kept in an unused dr, so I'll simply call ShowDialog.

For the using directives: in the box file, System.Collections.Generic and System.Xml.Linq look unused once the code reads as it does. First and FirstOrDefault come from System.Linq, which stays. In the item file, System.Collections.Generic and DBClassLibrary look unused too. Find and Remove are List instance methods and don't need the namespace import. Still, DBClassLibrary might supply an extension method or a type I'm missing, so I need the build to confirm each removal rather than trusting my reading.

I'm deliberately not changing any logic. The lookups stay as they are, including First against the website group and the null checks on divBox and divItem. Removals happen in the same order, tree node before or after the collection exactly as now. Folding these into a shared helper is tempting, since both handlers walk page → div → divBox the same way. That would be a structural change, though, and it's better done separately so this one stays easy to check as pure renaming.

No automated test covers these WPF handlers, so the check is a build plus a manual pass in the designer tree. Deleting a menu or signin box should remove it from theProject.boxes, from its parent node, and from every page div and that div's node. Adding an item to a data box should still add its node only when the dialog returns true and boxNode exists. Removing an item should clear it from every matching pageDivBoxItemList, its node, and the box's items. Editing should still open the dialog titled "Edit " plus the item name.